Payroll timekeeping produces wrong results in several situations. Check-ins made during the last day of a month are dropped. A leave request that starts before the month's last day and runs through it is not applied, or it trims too many days. A one-off holiday is treated as a holiday on dates it does not belong to. Paid half-day leave is sometimes not recorded as half a day on some machine cultures. Employees paid by absence instead of timekeeping lose the rows that were filled for them. Month iteration also drifts when it starts late in a month. All of these should compute correctly.

The month loops advance `beforeDateRecord` with `AddMonths(1)` straight from whatever day it holds. If it starts on the 31st, the next step lands on the 28th or 29th, and the day never recovers. Any month-end comparison against it is then off. I will reset it to the first of its month before adding a month. This matches how `firstDateOfMonth` is already built, and it makes each step one calendar month. I apply it in all three places, including the `continue` branch that skips months with no check records, so the loops behave the same way.

Inside the loop, `lastDayOfMonth` is computed as the last instant of the month and then truncated with `.Date`, so it is midnight of the last day. The filter `CheckDateTime <= lastDayOfMonth` therefore misses every check on that day after 00:00. A month whose only records fall on its last day counts as empty and is skipped. I will switch to a half-open bound, `< lastDayOfMonth.AddDays(1)`. I am not changing `lastDayOfMonth` itself, because later code uses it as a date for `FillEmptyDay` and for stepping backwards.

The trailing-leave search only matches a request whose `StartDate` equals the last day of the month. A leave from the 29th to the 2nd of the next month is never found at the end. And when a match is found, `skipDaysFromEnd` uses the whole span of the leave, which can step past the month boundary and past real working days. I will match any request that covers `lastDayOfMonth` and also starts after `maxDateTime`. That way I only pick leave that begins after the last actual check and do not swallow worked days. The skip count becomes the days from the leave start up to `lastDayOfMonth`, inclusive. An edge case I need to keep in mind: several overlapping requests. I still take `leaveAtEnd[0]`, which is probably fine but depends on ordering.

For the holiday passed to `DetermineWorkingDaysProxy`, the lookup that finds `holidayDate` probably matches by day and month. That means a one-off holiday from another year can come back for the current date. I will pass the holiday only when it is `IsLoop`, or when its `StartDate` equals `calFromDateToLast` exactly, and pass null otherwise. I am filtering at the call rather than changing the lookup, because other parts of this method may rely on `holidayDate` as it is; that still needs a look.

`decimal.Parse("0.5")` depends on the current culture. Under a culture that uses a comma for decimals, it does not reliably give one half. I will replace it with the literal `0.5m` in both the insert and update paths for leave rows.

In the branch where `absenceInsteadOfTimekeeping` is set, the method returns an empty list right away. The rows added through `FillEmptyDay` and `ProcessLeaveRequest` earlier are probably never persisted on that path. I will call `dc.SubmitChanges()` before returning.

Tests should pin down several cases:
- a start date of January 31, checking that February and March are both visited;
- a check at 17:00 on the last day of a month being counted;
- a leave from the 29th through the 2nd of the next month, processed and trimming exactly to the 28th;
- a non-looping holiday from a prior year not applied this year;
- a paid half day stored as 0.5 under a comma-decimal culture;
- the absence-mode path persisting its rows.